Objects using MatIllumOcc that have no shadow surface prefab never pick up their Damageable and PhysSystem references, so behaviour that depends on those components silently fails for them. The shadow mesh can also end up malformed when its vertex count changes between updates. Both should work reliably.

Right now Start fetches damageable and physSystem inside the branch that runs only when PrefabShadowSurf is not null. An object without a shadow prefab keeps both fields null. Whatever else in the class reads them probably skips or misbehaves for such objects, though I still need to check those uses. These lookups have nothing to do with the shadow surface, so I'll move them to the top of Start and run them unconditionally. Adding a separate null-guarded fetch elsewhere would only scatter the same work. Objects that lack either component still get null, exactly as before.

Separately, the shadow update assigns vertices to shadowMesh.sharedMesh while the old triangles and UVs are still set. If the new vertex array is smaller, Unity rejects the assignment because existing indices point past the end. Calling Clear on the mesh before writing vertices fixes that. A test should cover a non-shadow object getting both references, and a shadow whose vertex count shrinks between frames.